Several UI scripts (the suit compose window, equip promote, guide panel, choose goods) set label text and sprite colour by calling ChangeLabeText and ChangeSpriteColor as if they were methods on Transform. The shared Helper utilities are plain static methods that take the root transform as their first argument. The window scripts should call those shared utilities directly, with the same transforms, paths and strings. This keeps the call sites consistent with how the helpers are declared, and the titles, tab labels and item states should look exactly as they do now.

In this window, Awake-time setup fills the "bk/title" label with the localized "equip compose title" string. Menu rows get their "Label" set from info.Value. Each equipment group header gets its place string. Each equipment item's "state/Label" shows either hasGetStr or lookStr, depending on which button is active. The refresh path sets the grandson's state label to hasGetStr. All of these calls use the form trans.ChangeLabeText(path, text), which reads as an extension method on Transform. The overload I am adding to Helper for long values takes a plain Transform root as its first parameter, with no this modifier. That points to the helpers being ordinary statics, so extension-style calls do not match how Helper is written.

I could turn the helpers into extension methods instead. That would mean changing how Helper is declared and every overload's signature, which is a wider change. Calling Helper.ChangeLabeText(root, path, text) explicitly changes only the call sites and keeps the same argument order, so the root becomes the first argument and path and text follow. The same rewrite applies to ChangeSpriteColor in UI_EquipPromote and to the label calls in GuidePanel2 and UI_ChooseGoods. I will add the long overload next to the string one. It forwards num.ToString(), so numeric callers don't have to convert the value themselves. The project still needs a search for any remaining extension-style uses of these helpers.

Behaviour should not change. A null transform reaches the helper as the root argument in either form, so any null handling inside Helper is unchanged. The paths and strings stay exactly as they are. A check should confirm that the project builds. It should also confirm that, after opening this window, the title, menu labels, group headers and the "state/Label" texts match what they showed before.